The shared ElreVia framework assemblies (Core, PropertyView, PropertyView2, VisualElem, VisualObject and others) now expose their types under the `_3S.ElreVia` root namespace. This file still imports them under the old `PELTELOR.ElreVia` prefix and no longer compiles. It needs to build against the renamed framework.

This file's using directives pull `Core.Components`, `PropertyView`, `PropertyView2`, `VisualElem` and `VisualObject` from the `PELTELOR.ElreVia` root. Those framework namespaces have moved to `_3S.ElreVia`, so the imports no longer resolve. I'm switching exactly those five to the `_3S` prefix. I'm leaving alone the imports that point into the editor's own tree, such as `PELTELOR.ElreVia.VisualEditor.PropertyViewCommon`. I also keep the file's own namespace, `PELTELOR.ElreVia.VisualEditor.PropertyView2`, because the editor project itself isn't being renamed.

One risk needs care. Short names like `VisualElem.` or `PropertyView.` inside a `PELTELOR.ElreVia.VisualEditor` namespace can bind to a sibling or to the enclosing namespace instead of the framework one. I still need to check any partially qualified references in this file's body. A sibling file shows fully qualified `PELTELOR.ElreVia.PropertyView.IPropertyViewItem` references being updated as well. Beyond this file, every other editor source that references these framework namespaces needs the same treatment. A clean build of the editor project is the real test, along with the property-view code still binding to the framework interfaces.